The slide fade no longer compiles against the newer XNA-style framework the game now targets. The Color constructor calls that mix int literals with a byte alpha are ambiguous there. The slide should still fade in and out exactly as before, so the build succeeds without changing the visuals.

Today the slide fade builds its tint as new Color(255, 255, 255, (byte)(...)). For slidetimer below 50 the alpha is slidetimer*5. Between 251 and 299 it is 255 minus (slidetimer - 250) * 5. Under the framework we are moving to, Color probably has both an all-int and an all-byte four-argument constructor. Three int literals followed by a byte fit both, and neither overload is better for every argument, so the compiler reports an ambiguity.

I could cast the three 255s to byte, which is how the boss tints get fixed. Here, though, the byte argument is the odd one out, so I cast the alpha to int and keep the inner byte cast. That keeps the value and its truncation exactly as they are now, in both fade branches. The same fix applies to the intro slides and the level-name text. Elsewhere the ambiguity is resolved with explicit byte casts, and the stale GraphicsColor and GamerServices references also need cleanup. A test should check the alpha at slidetimer 0, 49, 251 and 299.